The speech reader has two problems. First, it never reads a book's last sentence when no delimiter ends it. The text stops there and the speech stops a sentence early. Second, the speech window changes its label, its play and stop buttons, and the main reading page from the background reading thread. This only works because the cross-thread check is turned off. The last sentence should be spoken even without closing punctuation, and every screen update should happen on the window's own thread. The ASCII comma should also end a spoken chunk, as the full-width comma already does.

In SpeechTheBook, each sentence runs from ThisSentenceBeginPos to ThisSentenceEndPos, and the end is set to countPos+1 so that the delimiter is included. The loop breaks as soon as ThisSentenceEndPos >= eFileContent.Length. This check is on the end, not the start. Any sentence that reaches the end of the text is therefore dropped before it is spoken, and this includes one whose last character is a delimiter. When the text simply runs out with no delimiter, the scan probably leaves countPos at or near the length, so countPos+1 can also point past the text.

I will clamp the end with Math.Min(countPos+1, eFileContent.Length) and break only when ThisSentenceBeginPos has reached the length. The trailing fragment then gets a valid length and is spoken, and the loop still stops once nothing is left. I would rather not add a delimiter to the text or special-case the last sentence after the loop: the clamp keeps the Substring inside the bounds. I still need to check that the begin position of the next sentence moves past the end afterwards, so that the new break condition really ends the loop and does not repeat the last fragment.

For threading, the worker writes lblText.Text. It calls showBylines, or sets NowBeginPos and PageFirstCharAbsolutePos, on the main form. At the end it toggles bt_stop and bt_play. All of these go through this.Invoke with a MethodInvoker. I pick Invoke over BeginInvoke on purpose. The worker waits until the UI work is done, so the label is set before Speak starts. It also means ThisSentenceEndPos and beginLineNum cannot change under the delegate while it reads them. The button reset must finish before IsNowReading goes false. I keep the Control.CheckForIllegalCrossThreadCalls = false line, because Program.Main also sets it. I rewrite its comment so it no longer claims that SpeechTheBook depends on it. One thing still needs a look: how Invoke behaves if the window is closed while the worker is between sentences. The page update sits inside the existing try/catch, but the label update does not.

CheckBlank gets ',' alongside '，'. Text written with ASCII punctuation then breaks into chunks the same way as full-width text.

The tests should pin down two things. First, a book whose last sentence has no closing punctuation. It should have a heading, a sentence ending in 。 and a trailing fragment. The spoken log's third entry should end with that fragment, and bt_play should be enabled again once reading finishes by itself. Second, in the existing reading test, a TextChanged handler on lblText should record whether it ever runs off the window's thread, and the test should assert that it never does. The test should still check that closing the window stops the speech.